The top-list parameter screen's setup no longer lines up with the shared screen base. Its calls to the form-setup and field-with-description routines pass named arguments that probably no longer match the current parameter lists. The screen should build and lay out its company, period and org-unit fields the same way as the other parameter screens, such as the statistics screen.

In NacrtajEkran the form now calls OpstiPodatociForma with named arguments: EkranSirina 550, EkranTextPoint, EkranBrojRedovi 9 and EkranTextBoxLen 880. It also passes EkranTekstLen:=10 to both DodPoleOpisMe calls. The base screen routines are being reworked. SetirajParamForma and NadoluTekMe are getting optional parameters in EkranOpst, and sibling forms are switching to positional calls. These names probably no longer exist, so the calls need checking against the current signatures. Named arguments that refer to a missing parameter will not compile.

I could keep named arguments and rename them, but the other screens are settling on plain positional calls. PodgStatIzv opens with the same OpstiPodatociForma and firm-field calls, so I'll give this screen the same call: "", Me.Height, the numeric font, 9 rows and 550. For the description fields I'll pass 10 positionally. The description length stays 10, but the layout numbers do not map one to one. 880 no longer appears, and 550 moves to the last position. I need to confirm that the firm list, the two period fields and the org-unit field with its name label still fit without clipping. A manual check should open the screen, then compare its field placement and label widths against PodgStatIzv.